Setting the HTP timeout to 0 should mean "wait indefinitely for the reply", the same as for a socket. Today a zero timeout makes the HEAD request fail instead of getting a reply, so no clock offset is reported. A zero timeout should wait for the server and still report the offset.

HtpClient.Fetch passes Timeout straight to HttpWebRequest.Timeout. For that property, 0 means zero milliseconds, not "no limit". So a user who sets the timeout field to 0 gets a request that fails at once. The socket-based paths probably treat 0 as infinite, since that is the socket convention, so HTP behaves differently from them. The fix is to map 0 to System.Threading.Timeout.Infinite when I assign the request timeout. I considered changing the default or rejecting 0 at input, but 0 is a valid choice that the user means as "no timeout", so translating it at the single point where it is used is the right place. Negative values pass through unchanged, as they do now.

I will also update the comment on the Timeout property to state that 0 means no timeout. A test should set nud_t to 0, run a fetch against localhost, and assert that "Local Clock Offset (ms): " appears, which proves the request waited for the reply.